The test project repeats the same helper doubles and setup code across several test classes, such as the in-memory channel counter store in the naming and clip-creation tests. These should come from one shared place, so every test relies on the same behaviour and a fix only has to be made once.

ClipCreationHelperTests and NamingHelperTests both build their own InMemoryChannelCounterRepository for the counter values that naming reads. That type probably lives with the Utils tests, while the other shared doubles sit in ElreRia.Tests.Services. Other helpers are spread around in the same way. The Mono MachineGuid registry setup sits inside the SystemInfoHelperTests constructor, and the AutoMapper registration is guarded by a lock in DtoMappingTests. I want one counter double in ElreRia.Tests.Services that both helper test classes import. I would rather not keep a second copy under Utils and leave the two to drift apart.

For this file, the only changes are the new using and the field's type. The channel, profile and tier fixtures stay as they are. I still need to check two things. First, that the shared double behaves the same as the old one for every counter call these tests make, such as a starting value and how it increments. Second, that the old type is removed only once nothing else refers to it. The existing assertions on the generated names should pass unchanged, and that is what pins the behaviour down.